The hire allocation controllers, loaders, committers, container searchers and helpers all take the concrete GartaFenAllocationTextManager. That ties hire allocation logic to one text implementation and makes it hard to substitute another or a test double. They should accept any suitable text manager.

Today HireAllocationController takes a GartaFenAllocationTextManager and passes it straight to HireAllocationGroupController, which passes it to its own base. The same concrete type appears in many other places. These include the loader base and its subclasses, CommitterBase and its committers, the container searcher factory and LiveAllocationsContainerSearcher, ReplaceItemsHelper, and the static CreateSummaryItems. Because it runs through the whole chain, no caller can supply anything else. I want an IHireAllocationTextManager abstraction in its place, and I'll change every parameter and field along the chain together so the constructor calls still compile.

Changing only the outer controller would not work, because the base constructors would still demand the concrete class. So the whole chain has to change at once. The concrete manager must implement the interface and expose every member these classes call. The base class behind HireAllocationGroupController, and any factories that build these objects, still need a look. A test should pass a fake text manager to the controller and loaders and check that the text it returns comes through, for example in CreateSummaryItems.